The LePortal processor records each pipeline's last update time as the moment it finishes processing, not the moment the run began, so data changed during a long run may be skipped next time. Also, a failure while posting or waiting is swallowed and the run is treated as finished. Both must be fixed so no updates are lost.

Right now, after the search requests are posted and processed, each pipeline's tEvraraLeProcessUpdateState gets UpdateTime = DateTime.Now, stamped when the state is written. Anything changed in the source between the run's start and that moment probably falls before the stored timestamp, so the next incremental query skips it. I'll capture the time once, just before the foreach over searchRequests, and use it for every pipeline's UpdateTime. That marks the lower bound honestly, and a little overlap on the next run is better than a gap. One shared value also keeps all pipelines consistent.

The catch around the posting and waiting logs the exception and returns normally, and the comment says Execute then goes on as if the run had finished. That can let a partial run look like a success. I'll rethrow after logging. The finally block still drains the pipelines and cleans up, and I'll update the comment to match. It still needs a check that callers of CompletionPipelines and the background job framework handle the thrown exception sensibly. A test should assert that UpdateTime equals the captured start time, not the write time, and that an exception during posting reaches the caller.